After spending the last upgrade stones, the upgrade button stays visible even though the material slot is cleared and its icon is hidden. The button should hide until a new material is picked, so players cannot start an upgrade with no material.

When the stone count reaches 0, the upgrade handler sets currMaterialIndex to -1 and hides MaterialIcon. It then calls Reset(1) and expects that to refresh the button. The comment says CheckActiveEnhanceBtn runs through Reset(1), but the button stays up, so Reset(1) probably does not reach it. The sibling enhance screen documents that Reset(1) only clears the scroll view selection, which fits.

I will call CheckActiveEnhanceBtn explicitly right after Reset(1) and fix the comment to match. Putting the call inside Reset would also work, but Reset is likely shared by other paths whose button timing I don't want to change. The explicit call keeps the fix local, and the Melt and Enhance screens get the same treatment. The check also runs when stones remain, so a test should confirm two things: spending the last stone hides the button, and spending while stones remain leaves it enabled.